The KT keyword library's limits are not enforced against the user's existing data. Today a second-level category can hold more keywords than its allowed maximum, and a keyword can be empty or longer than the length limit, and nothing in the library views shows it. The user only finds out when something later fails. I want a way to check the current user's whole keyword library against both limits. Each offending category and keyword should show up as failing validation in the views, and the mark should clear once the fault is fixed. The check should also report how many objects fail.

This validation class already holds the limit checks. One is the MaxKeywordsOfSecondCategory bound. Another is ValidateKeywordMaxLength, which, going by how I plan to use it, returns true for a keyword that passes and false for one that is empty or too long. The method just before the new code returns 1 or 0 for a single check. Nothing here walks the library, though, and nothing records a failure on the objects themselves. So the views have no way to highlight faults that already exist.

I'll add a parameterless Validate that fetches the current user's ALLKTCategory through KTObjectManagementManager.Manager.GetCategoriesForCurrentUser. It passes that to an overload that takes the library, which keeps the walk testable without a logged-in user. The overload goes through each KTCategory, skips any child that isn't a KTSecondCategory, and checks NotLoadKwTotCount against the maximum. I use that count because it is available without loading the keywords. Keywords are only checked when HasLoaded() is true, and only the KTLocalKeyword instances among GetKeywords(). Forcing a load of every category just to validate would be expensive, so keywords that haven't loaded yet go unchecked until they do. A null library returns 0.

The failure is recorded by setting or clearing the SyntaxValidationFail bit on LocalState. I need the SEMObjects using for that. The bit is cleared on objects that pass, so fixed items lose their mark. LocalState is only assigned when the value actually changes, probably to avoid needless state-change notifications to the views. The return value counts marked objects. Tests should cover several things: a category at exactly the maximum passes and one over it fails; an empty keyword and an overlong keyword both fail; a previously marked object gets cleared; unloaded categories are not loaded; and a null library yields 0.